The permit form's input kind named "Checkbox" really means a "same as" toggle that copies a derived name, and the flag reader's fallback argument has a vague name. Both should be named for what they mean, so the form code is not misread.

Today the `FieldInput.Checkbox` case builds a `CheckBox` tied to `field.SameAsKey`. It reads its state with `data.Flag(field.SameAsKey, defaultValue: true)`, so a missing flag counts as on and a new form starts out copying the derived name. The widget type is not the problem. The enum member names the control, not the behaviour, which is "same as another value, copy unless unticked". `defaultValue` also blurs two ideas: a stored default and a fallback used only when the key is unset. I am renaming the member to `SameAs` and the parameter to `whenUnset`. I am not adding comments, because renaming fixes every call site, not just this one. A grid column helper elsewhere gets the same kind of treatment, with clearer parameter names.

Behaviour must not change. The rename has to reach the enum declaration, `Flag`'s signature, and every field definition or switch that uses the old member or named argument. The compiler should catch any I miss. A test should check that a form with no same-as key still starts ticked, and that an explicit false stays unticked.